The TeamNames comments still describe team names as going into tourney_team1/2_name commands, but the plugin now targets mp_teamname_1/2. The documentation should name the convars actually used, so readers aren't misled about where the filtered name ends up.

The TeamNames filter keeps letters, digits, spaces and the characters ! ' ( ) + - . [ ] _, drops everything else, keeps at most 32 characters, and falls back when the result is empty. A null name is treated as empty. The filtering logic is fine. Only the wording is stale: the class summary and the comment explaining why spaces are allowed both cite `tourney_team1_name "<name>"`. Since the names are now meant for mp_teamname_1/2, I'm updating both comments to name that convar and show the quoted form `mp_teamname_1 "<name>"`.

The reasoning about spaces still holds, because the argument stays quoted, so multi-word names must survive. I'm not touching the allowed character set or the 32-character cap. Other comments that describe the old API, such as ApiClient's route description and RosterCheck's steamId source, are being reworded in the same pass. Behaviour doesn't change, so no test needs to move. Any test that pins the filter output stays valid as it is.